In AppController, restoring the last screen uses misleading local names. The value read from lastPlayedLevel is called a level type, though it is a level number. The flag in the world-menu branch is called isNotCompletedFound, yet it stays true only when every world is completed, and a comment has to warn about this. The names should say what the values mean, with no change in behaviour.

In the InGame case I read lastPlayedLevel into lLevelType and pass it to launchAppOnGameView. The value is an int level number, not a type, so I'll call it lLevelNo. In the WorldMenu case the flag starts true and is set false whenever isWorldCompleted returns false for any world from World1 up to, but not including, WorldMax. When it is false, the menu moves to getLatestWorldType(). So the flag really means "all worlds completed," and its current name says the opposite. Renaming it to allWorldsCompleted keeps the logic identical. I'm not inverting the boolean, because that would mean changing its starting value, the assignment and the check, which is more risk for no gain.

With the new name, most of the comment's warning is no longer needed. I'll cut it down to the part still worth saying: when any world is unfinished, the menu jumps to the newest unlocked world. The names are all local, so no other code depends on them. The same clean-up is happening in GamePlayScript and MenuContentScript. A test should check the restore path. When every world is completed, the menu keeps lastPlayedWorld. When any world is unfinished, it moves to the latest world.